In MarineTroopHitDownToRun, both movement steps build the rigidbody's target position by copying its x, y and z into a fresh Vector3 before adding the forward offset. The copy is noise that makes simple movement harder to read. The movement should read directly while behaving exactly the same, and the sibling MarineTroopHitDownToRun1 script should match.

In two places in MarineTroopHitDownToRun, one inside the branch that plays moveAnim and one just before isZombieRun is reset, the code flattens _me's rotation to yaw only. It turns localSpeed into a world-space forward vector with TransformDirection, then calls rigidbody.MovePosition with a Vector3 rebuilt from rigidbody.position's three components plus that vector times Time.deltaTime. Vector3 is a value type, so rigidbody.position already returns a copy. Rebuilding it component by component changes nothing.

I'll pass rigidbody.position straight into the addition at both call sites. I won't pull the math into a helper: it is only two lines, and a new method would be more churn than this cleanup needs. Behaviour has to stay identical, including the use of Time.deltaTime, which I leave alone here. MarineTroopHitDownToRun1 holds the same two expressions and gets the same edit. A check only needs to confirm the troop still moves the same distance per frame as before.